The editor's caret keys and typing misbehave. With the caret at the very end of the text, Up, Down, End, Home and Ctrl+Left/Right go out of range on the per-character markup. Home never moves the caret, and End does nothing on the last line. Ctrl+Left/Right should jump over runs of the same formatting but stop after one character. Backspace with no selection does not reliably remove the previous character. Control characters such as backspace get inserted as text. Leading-whitespace selection is off by one. Editing should behave like a normal text box.

Most movement methods start with `this.markup[caret]`, where caret is `selectionStart + selectionLength`. The caret may sit one past the last character, which is the normal position after typing at the end. In that case `markup[caret]` reads past the array. The Up and Down scans have a similar problem: they walk `markup[r+1]` with no bound, so on the last row they can also run off the end. I want one accessor that returns the real entry when the index is in range and otherwise makes up a position just after the last character. If the last character is '\n', that position is the start of the next row. If it is a tab, it is the next tab stop at a multiple of 4. Otherwise it is the next column. Every caret lookup goes through it, and the two scans get an explicit `r+1 < markup.Length` check. Padding markup with a sentinel entry would also work, but other code indexes markup against Text.Length, so a sentinel would spread further than I want.

Home and End have their own bugs. Home sets row to `ti.row` and then moves only if `row > ti.row`, which can never be true, so Home is dead. End moves only when the next row exists, so on the last row it ignores the `markup.Length` target it just worked out. In both, the real question is whether the target differs from the caret, so I use `r != caret`. End also has an edge at a row start. On the last row, when the caret is exactly at `lines[row]`, the old `r < caret` fails and `r--` moves the caret back onto the previous line's newline. Making it `r <= caret` sends that case to the end of the text.

Ctrl+Left/Right compare entries with `TextInfo.Equals`. That probably includes row, column and character, so two different characters never match and each step moves by one. The intent is to skip a run that shares the same look, so I compare only font, foreBrush and backBrush. MoveLeft's loop runs down from the caret, which can be the past-the-end index, so it uses the accessor. MoveRight's loop stops before `Text.Length`, so direct indexing is fine there as long as Text and markup stay the same length. That is probably true, but I should check it.

For Backspace with no selection, the code decrements through the `SelectionLength` property. The setter probably normalizes or repaints, so the negative length never reaches `SelectedText = ""` intact. Decrementing the `selectionLength` field instead keeps the one-character backward selection that `SelectedText` then deletes. OnKeyPress currently inserts every KeyChar, so the backspace that KeyDown already handled also arrives as a '\b' character, and so do Escape and Ctrl+letter codes. I'll insert only characters at or above space, plus tab when nothing is selected. Tab with a selection is the indent path in KeyDown. I still need to check that Enter is inserted somewhere else once '\r' is filtered out here.

The leading-whitespace loop reads `markup[selectionStart + selectionLength + 1]`, one character ahead of the one it means to add. So it checks the wrong character and can include a non-blank. Dropping the `+1` fixes that. That loop has no end-of-array check either, which I should look at separately.

Tests should cover these cases, each starting with the caret at the end of the text where relevant:
- Up, Down, Home, End and Ctrl+arrows cause no exception.
- Home goes to the row start.
- End on the last row goes to `markup.Length`.
- End at a last-row start does not jump to the previous line.
- Ctrl+Right stops at a change of formatting.
- Backspace removes exactly the previous character.
- Typing control characters inserts nothing.
- Tab with no selection inserts a tab.
- Unindent selects only true leading blanks.